Several item tests repeat the same setup by hand. Each one adds cover 104 for 1,000 to item 1 of the policy, selects the first row of the items grid and reopens the item with Incrementar. The copies live in the general item tests and in the fire and transport tests. That makes them drift-prone and noisy. I want a single shared way for any item test to get the item reopened with that cover, so the tests read the same and stay consistent.

Right now the private IncrementarConCobertura in ItemsTests does several things in one sequence. It accepts item 1 in the dialog with an object of 10,000. It adds a row from Cobertura(coberturas, poliza, 1000d) to the policy's "ItemCoberturas" table and calls AcceptChanges. It looks up the single open PolizaVista. Then it activates and selects row 0 of "ugItemsAnexo" and reopens the item through Incrementar. The fire and transport tests repeat the cover-and-reopen part inline. They then pick the dialog out of Application.OpenForms by type.

I'll split the reopening step out of IncrementarConCobertura into an internal generic method that takes the PolizaVista and the Poliza and returns the reopened form of type T. IncrementarConCobertura then calls it after accepting the dialog. It passes the single open PolizaVista. The other tests pass the vista they already hold.

The inline copies used to keep a local coberturas variable. Their final asserts read montoMaximo from it, so those asserts need to read poliza.DatosDePoliza.Tables["ItemCoberturas"] directly. They should still expect a single row with 1000 after Cancelar. That is exactly what the tests should keep pinning down: cancelling the reopened item leaves the original cover untouched.